Contract types in the craft summary view model are named by the partial path Contracts.Custom..., which resolves by walking up the enclosing EvraTo.Framework.Vessel namespaces. As more Contracts namespaces arrive, these references can bind wrongly or stop compiling. They should always reach the EvraTo contracts.

In GetOverdueDefects and GetOpenDefects I build a DefectWorkBasketResquest using the partial name Contracts.Custom.DefectManager. C# resolves that leading Contracts by searching outward from EvraTo.Framework.Vessel.ViewModels.Start.DaughterCraft.CraftSummary, and it stops at the first Contracts it finds. That works today only because nothing nearer than EvraTo.Contracts is called Contracts. The project is gaining contract types, and a nearer Contracts namespace would probably shadow the intended one and break the build. The same pattern appears in the non-trading-period, crew agreement and engine log book view models, so they need the same treatment.

I prefix each reference with EvraTo. rather than adding a using alias or global::. The code already writes names like EvraTo.DataServices.Shared.Enumerations.EnumsHelper, so this matches the local style and keeps each change to one token. The request contents stay as they are: VesselId, IsOverdue and the Status id list. A clean build is the real check. A test could also confirm that both methods still send a DefectWorkBasketResquest with the same fields.